When a propeller is destroyed outright, the ship keeps the thrust and torque the prop gave, and its prop count never drops. A destroyed propeller should take back its own share of the ship's thrust, torque, ballast thrust and prop count, and nothing beyond that.

Right now disableSpecial unsubscribes the pressure draw, removes the part from thrustParts, decrements thrustPartsCt whether or not the remove worked, and subtracts ballastThrust only when sideMode is 2. It never touches PropellorThrust, PropellorTorque or propCount, so a dead side or rear prop leaves the ship pushing as hard as before. There is also a risk of double-counting: a prop that InitProps never put into thrustParts would still lower thrustPartsCt. So I decrement propCount every time, but I gate everything else on the return value of thrustParts.Remove. Inside that gate, sideMode 2 gives back ballastThrust. Any other mode gives back torque, computed as thrustForce times the absolute value of localThrustPoint.x. Only sideMode 0 also gives back PropellorThrust.

The test kills a propeller with a large hit. It then checks that propCount, thrustPartsCt, PropellorThrust and PropellorTorque all land on the expected leftover values. The same test covers a standalone barrel with no ship, and instantKillPart must kill that barrel without throwing. For that case the client-mesh branch in shipPart needs a null check on sm before it reads sm.isClient.